ScrollBehavior's ViewChanged command is meant to go on the element that owns a ScrollViewer, such as a control template root that holds one. Today it only works when the command sits inside the ScrollViewer's content. It should fire the command on the owning element, and elements further out should not receive it.

Right now OnViewChangedPropertyChanged finds the nearest enclosing ScrollViewer through GetAscendants. The handler then walks the viewer's descendants breadth-first and runs the first ViewChanged command it meets, passing IsIntermediate. That only fits content placed inside the viewer. The element that actually owns the viewer never gets hooked. I'm reversing both directions. When the property is set, I take the first ScrollViewer from GetChildren. In the handler, I walk GetAscendants and run only the nearest command, which belongs to the owning element.

Because of that early stop, an outer ancestor with its own command stays silent. As before, nothing is hooked when no child viewer exists at set time, and remove-before-add keeps a single handler. The doc comment and the loop comment need updating too. The existing test gets renamed. It should build viewer ⊂ element ⊂ outer, give both element and outer a command, and assert that element receives true then false while outer's command stays empty. Callers that relied on descendant commands probably need a look.